Editing state in the drawing layer has no way to say that nothing is being edited, that a whole drawing object is being edited until it is removed, or that a shape is being transformed. Cropping a picture inside a group or chart also has no named state. These states are needed so editing and painting behave correctly.

The edit-kind enum in this class ends at ShapeAdjustHandles = 5. I need it to cover three more situations. The first is an explicit "no editing" state that StartAction can keep, rather than overloading an existing value. The second is editing a drawing object as a whole, which should end when that object is removed. The third is transforming a shape. I am appending them as 6, 7 and 8 so that no existing numeric value shifts, in case any code stores or compares these numbers. Callers that switch over the enum probably need to handle the new members, and I still have to check where StartAction and the end-of-edit paths read this value.

For cropping, the ProcessingState is an int. Rather than a bare 1, I am naming CroppingStarted in a small nested constant class, with a comment saying what it means. While it is set, the source image is painted apart from its group: GroupShape skips it and the chart paints it on top. GroupShape and the chart painting code probably need to read this constant. The cloning work elsewhere, which lets charts copy their graphic and user shapes, goes with this. A test should crop a picture inside a group and check that it is painted exactly once. Another should remove an edited object and check that the editing state ends.